When several parallel wires meet at one input in a ladder sheet, the compiled OR is not always right. The result depends on the order the blocks happen to be evaluated in. Nested joins and joins whose sources are laid out awkwardly can lose a branch. A join feeding a function block's input pin is not ORed at all, so one wire simply overwrites the others. Every input that several wires join, whether on a normal block or a function pin, should receive the OR of all its sources, however the sheet is drawn.

Today an OR join is built as the sources are compiled. PassPower checks whether any wire leaving the block reaches an input with two or more wires. If so, it calls LogicalOperation.MakeOr with bLast, which it works out by comparing the other sources' nNumber against the block's own. MakeOr either stores the power in an OR slot or, at the last source, folds the stored ones in. LoadPower then assumes the folded value is already at the result position. This only works if every inner join is complete before an outer join's source has to wait. That is why SortByChain sorts the sources of an input so that those holding an OR join (HasJoin) come first. The whole scheme rests on evaluation order and on the running state inside LogicalOperation. CompileFunction only sets pins wired straight from the left rail. A function pin that several blocks feed receives each source's power in turn, so the last writer wins.

I would rather compute the join where the wires meet. Each block whose power will be read later keeps it in nMultiConnectVarPos. That covers blocks with several wires on the right, and also blocks with one wire into an input that other wires join. A new KeepsPower check states that condition, and it replaces bMultiConnectRight both where the slot is allocated and where the kept power is written in CompileObjects. At the join, a LoadJoin helper reads every source's kept power, or for a function source its output var. It moves the first value to the destination and ORs the rest in. Any wire straight from the left rail makes the result simply on. LoadJoin returns the type it leaves the value in. CompileFunction then uses that type for SetFunctionVarType and calls LoadJoin for any pin with more than one wire or with a left-rail wire. That fixes function pins with the same code.

Once the OR happens at the consumer, the order among one input's sources no longer matters. A block is still placed after all the blocks feeding its inputs, so all sources are compiled before the join reads them. I can drop the HasJoin preference from the sort and delete HasJoin. The MakeOr walk disappears from PassPower, which now only passes power to wired function inputs. I also drop the bStartedAnd reset. Whether bStartedAnd and LogicalOperation.MakeOr are still used anywhere else needs a look.

Slot allocation needs care. VarMap reserves the slot next to a newly added scalar only for blocks with several right wires. So nVarPos + 1 may be used only when bAdded, not an array, and bMultiConnectRight all hold. A block that keeps power only because it feeds a join gets a fresh varMap.nVarPos++.

There are edge cases. A join can mix source types; the result takes the first source's type and the others are ORed into it. A left-rail wire inside a join short-circuits to DWord 1. A single wire from the block just compiled on output 0 still needs no load. A single wire from any other block or output goes through LoadJoin. Its source either keeps power because of KeepsPower or is a function output, which replaces the old bMultiConnectRight branch.

Tests should cover several cases. Nested joins should give the same result whatever the vertical layout. A join that includes a left-rail wire should be on. Two or more blocks joined into a function input should be ORed rather than overwritten. A join whose source is a function output should work. A block with several right wires, one of them into a join, should work. Slot numbering for scalars, arrays and join-only sources should stay distinct and not overlap.